The socket client's outgoing message queue is shared between the writer thread and any thread calling WriteData, with no coordination. Concurrent sends can corrupt the queue, lose messages, or throw on the writer loop. Messages queued from multiple threads should be written reliably and in order.

Right now the writer loop reads listQueueWriter[0] and then calls RemoveAt(0) as two separate steps. Meanwhile WriteData calls Add on the same ArrayList from whatever thread the caller is on. ArrayList isn't thread-safe. An Add racing with RemoveAt can corrupt its internal array or count. A message could also be read while another thread changes the list between the read and the removal. The existing comment already admits there is no lock.

I'll lock on listQueueWriter itself around both the head read and the removal, and around the Add in WriteData, so that each is atomic with respect to the other. writer.WriteLine stays outside the lock so slow socket I/O doesn't block producers. I could swap in a ConcurrentQueue, but the field is probably referenced elsewhere, so I'd need to check those uses first. I also need to check whether the emptiness check that guards the loop reads Count outside the lock. With a single consumer that is probably fine. A useful test would have several threads call WriteData at the same time and check that every message is written exactly once, with no exceptions.